The wizard form that sets a brand's default adapters does not build. Its partial class pieces name different base classes, and other forms such as the new-floor and UI-selection dialogs also derive from assorted legacy bases. All of these forms should share one common base form, so the class compiles and behaves consistently. The adapter-menu choice (SC/APC female, SC/APC male, FC female) should keep working exactly as now. Picking an accessory or optical fibre from the popup must still append its code to the right default and refresh the matching grid.

FrmDefaultWizardMarca is a partial class spread over many files, and each piece names its own base. Among them are AlmaWizardFormBase here, FrmDefaultWizard, ControlStyles, FrmTranslationWithOkCancel of ImpiantoWizardDefaultData, FrmBaseAutoLayout, FrmStdBase and a lower-case frmBase. C# rejects partial declarations that specify different base classes, so the form cannot compile. The fix is to make every piece inherit the same base, FrmBase. I am also moving FrmDefaultWizard, FrmNuovoPiano and FrmSelezionaUI onto FrmBase so the forms share one ancestor. I am not picking one of the existing bases, because they pull in unrelated behaviour: a wizard form, a themed form style, an OK/Cancel translation form. Keeping any one of them would force the others' members to be reconciled piece by piece.

In this file the form tracks which adapter button opened the popup in the field adattatoreMenu. The three click handlers set it and then call popupMenu.ShowPopup at Control.MousePosition. After the user picks an item, two switch blocks read it, one for an accessorio and one for a fibraOttica. Each switch appends AlmaConstants.STR_AccessoriStringSeparator plus the chosen Codice to AdattatoreClickSCAPC_Femmina, AdattatoreClickSCAPC_Maschio or AdattatoreClickFCPC on defaultClone, then reloads the matching grid. None of that logic changes. Only the enum member names these branches refer to change.

Today AdattatoriMenu is a private enum nested in one of the partial pieces, with SCAPC_FEMMINA, SCAPC_MASCHIO and FCPC_FEMMINA. That piece is losing the nested enum. The form will use a single definition with the members Sc_Apc_Femmina, Sc_Apc_Maschio and Fc_Apc_Femmina, so every case label and assignment here has to follow the new names. The old comment notes that the members take 0, 1 and 2 in declaration order. If anything casts or stores these values, the new definition must keep the female SC/APC, male SC/APC, FC order, and I still need to check that. The FC member's new name says APC while the property it drives is AdattatoreClickFCPC and the old member said FCPC. I map it one-to-one and do not change which property or grid that branch writes.

The same piece also drops its declaration of defaultClone. Every filter predicate and both switches here read defaultClone, so it must still be declared exactly once across the partial class. I still need to confirm where that is, probably with the rest of the form's state. Otherwise these members stop compiling, or throw NullReferenceException if the field is never assigned. The using lines elsewhere become using static for ImpiantoWizard, Utilita and Global.Core. That suggests these are types rather than namespaces, and nested members such as the enum are probably reached through them. That resolution also needs a look.

Edge cases are mostly about routing. If adattatoreMenu holds a value no case matches, the selection should still fall through as it does now, without writing to any default. Appending always adds the separator first, so an empty existing list keeps whatever leading-separator behaviour it has today. I am not changing that here.

A test should pin down each button-to-property mapping. The SC/APC male button followed by choosing an accessory extends only AdattatoreClickSCAPC_Maschio with separator plus code and reloads the male grid. The same holds for the SC/APC female button and the FC female button with AdattatoreClickFCPC, and for fibre selections as well as accessories. A build check that all partial pieces resolve to FrmBase completes it.